The overseas receive freight edit page under CTWOrder does not build cleanly and has no privilege of its own in the site's right codes. Its receive date can be missing, and the page should then open with that date left blank instead of failing. Staff need a working page to correct a record's freight, weight and volume.

The page loads a record and writes record.ReceivedOn.ToShortDateString() into litSignInOn. ReceivedOn is probably nullable now, so that call either does not compile or fails when no receive date is set. A null-conditional call leaves the literal empty instead. I prefer that to inventing a placeholder date, because the literal is display-only and never posts back. The amount fields are different: they already default to "0" so Decimal.Parse can read them on postback, and I leave that as it is.

The using list also needs cleanup. Mellatec.Api.Service, Mellatec.Util and PelbeRex.Wms.Services.Contracts look unused. They probably also bring in names that clash with the Currency type that IBasicService returns. I will drop them and alias Currency to Mellatec.Api.Domain.Currency so the currency dropdown binds to the right type. The page also needs a right code, so I will add a new constant to the Privileges Right class and alias that class as TransnationalRights here. The page also needs its designer partial with the controls it uses. A test should load a record with no ReceivedOn and check that the page renders with an empty date literal, and load a dated record and check that the short date appears.